The XML serializer in QUAVORIX.Serialization fails on several ordinary inputs. Lists and dictionaries that contain null entries make it throw. A field declared as an abstract or base type does not come back as the concrete subtype that was written. A StringCollection field that starts out null crashes deserialization. Saving to a file throws after writing or leaves the file open. Generic-argument names inside nested lists are not decoded. The trace of a failed byte-array deserialization prints the array's type name instead of its content. Exceptions converted to JSON nest themselves as their own inner exception. Round-tripping should handle these cases without errors.

On the write side, the list loop calls f.GetType() on every element, so a null element throws. The dictionary-style path has the same problem in its final else branch, where it calls o.GetType() for any value that is not a string. I'll skip null elements in the list loop and guard that else branch with an o != null check, so the value simply isn't written. That is lossy, because a null slot disappears from a list. But I have no null marker in the format, and inventing one would change the reader as well. For now, not crashing matters more.

The file save path builds a new XmlTextWriter inline, passes it to Serialize, and then calls writer.Close() on the writer field. That field is not the file writer, so the file handle is probably never closed. The field may also be null at that point, which would throw inside the try, and only IOException is caught there. A using block around a local fileWriter fixes both problems. I still need to check whether Serialize closes the writer itself, but disposing a writer twice is harmless.

In DeserializeObject, the code calls Activator.CreateInstance(type) on the declared type. An abstract declared type throws there. The code also reads the objectType attribute, but only acts on it when the declared type is object. I'll create an instance only for non-abstract types and leave o null otherwise. Then, when the written type name differs from type.ToString(), I'll resolve the written type and switch to it if the declared type is assignable from it. If SafeGetType throws TypeLoadException, I fall back to the declared type. I need to check that o is instantiated for the new type further down. The existing object case has to do that too, so it is probably handled. The assignability check stops a stale or foreign type name from replacing the declared type with something unrelated.

A StringCollection field can be null when the constructor doesn't initialise it, and DeserializeStringCollection then receives null. I'll create a new collection, set it on the field, and fill it. Separately, the nested IList reader uses the genericArgument attribute raw, while objectType is decoded with XmlConvert.DecodeName. The writer probably encodes both the same way, so generic names containing characters such as backticks or brackets fail to resolve today. I'll decode genericArgument as well. DecodeName on a null attribute should return null, which is no worse than the current behaviour.

Two smaller fixes. transData.ToString() on a byte array prints "System.Byte[]". Decoding the array as UTF-8 gives the actual XML in the trace. JsonException also passes baseException itself to ConvertSerialized as the inner exception, which makes the chain recursive or duplicated. It should pass baseException.InnerException, and ConvertSerialized needs a look to confirm it accepts null.

Tests should pin down the following. A List<object> containing null serializes and comes back without the null. A field typed as an abstract base, holding a concrete subclass, deserializes to that subclass. A written type name that cannot be loaded falls back to the declared type. A class whose StringCollection field starts null deserializes with its items. A List<List<T>> held inside an ArrayList round-trips. The file is unlocked after saving. A JSON-converted exception's InnerException matches the original inner exception rather than itself.